When a moving piece is animated and drawn with its overlay, the overlay's colour row is chosen by the side whose turn it currently is, not by the side that owns the piece. So the highlight can show the wrong colour, for example when the opponent's piece is animating. The overlay should always match the moving piece's own side, in both the normal and the green-tinted drawing branch.

In the animation code in Animaciy, the moving piece is drawn from PoleT. The source rectangle row is 400 + DvigS * 80 and the column is DvigR * 80, so DvigS selects the side's colour row for the piece and its shadow. When DvigO is set, an extra overlay is drawn from column 640 with alpha 210. That overlay uses 400 + Strana * 80 for its row instead. Strana is probably the current side or turn. It does not have to equal the side of the piece being animated, which is likely what the mismatched overlay colour is. DvigS already describes the moving piece and is used for the base sprite drawn immediately before, so the overlay row should use DvigS in both places.

Both branches need the same fix: the one tinted Color.White and the Else branch tinted Color.Green where TimS counts down. The overlay itself keeps Color.White modulated to alpha 210. I could set Strana to DvigS before animating, but Strana probably drives other game logic, so reusing DvigS locally is the least invasive choice. A check should confirm that an animated piece belonging to the non-current side gets an overlay from its own colour row.